GetData for the FDOF_ACT matrix scales every column by its DOF scaling factor before it checks whether the read succeeded. It also indexes the DOF list even when a column has no matching DOF. After a failed read or an unmapped column, it should return null or skip that column instead of touching bad data or failing.

Right now GetData calls ZENREMEX.PCELib.GetMatrix("FDOF_ACT", out fDofAct) and at once loops over fDofAct.Cols, dividing row 0 of each column by Settings.DOFDef.DOFInfoList[dofNum].ScalingFactor. Only after that does it look at ret. When ret is nonzero the matrix may be empty or junk, so the loop works on data that will be thrown away and can throw before the null return is reached. The loop also takes whatever GetDOFNumberFromActColIdx gives back and uses it straight as an index. If that helper returns a negative value for a column with no DOF mapping, which is probably the case, the list lookup throws.

My fix is to move the ret != 0 check ahead of the loop and skip any column where dofNum < 0, leaving that column's value unscaled. Surrounding the loop with a try/catch would hide the cause, so I won't. I should confirm that a negative value is what the helper returns for a column with no DOF. Tests should check that a failed GetMatrix returns null without scaling, that valid columns are divided by their factor, and that columns with a negative DOF number come through unchanged.